OptionPopup does not compile. It compares the build type against NetworkMgr.eBuildType.Real and NetworkMgr.eBuildType.Zone, but the build type enum is not nested in NetworkMgr. Because of that, the gates on the intro and guide buttons and on the language-change topic cleanup cannot build. Both checks should compare against the shared build type enum, and each gate should behave as its comparison intends.

In OptionPopup, two places qualify the build enum through NetworkMgr. The first shows introBtn and guideBtn when the build is below Real. The second drops the old language's topics before the language type changes, and only for builds below Zone. The standalone eBuildType is where these bounds are being defined, alongside STAFF. It places Real at Live and Zone at 3, above every existing build, so the cleanup check is true for all builds. MainUserInfo is also being moved from BuildType.STAFF to eBuildType.STAFF, so the clean approach is to point every caller at that one enum. The other option would be a nested alias inside NetworkMgr, which would keep two names for one thing.

In both places, this file only needs the qualifier changed. The comparisons stay strict less-than. Since Real equals Live, Live builds and the new Review build do not get the intro and guide buttons, while QA and Publish do. GetBuildType's return type still needs a check to confirm it is eBuildType. A test should pin which builds show the buttons and that the topic cleanup runs for all of them.